The QuickStart UI tests only check the first moment of the intro: they confirm that the feature list and main content are visible and that the form is at intro step 1. Nothing checks that the intro then fades out and closes so the header moves on to step 2. Nothing checks that dragging the horizontal and vertical splitters resizes the help and settings panes while the sample area shrinks by the same amount. Both behaviours should be covered so that regressions in them get caught.

The current intro test starts the form, reads introForm, and asserts the visibility of featureList and mainContentPanel and that introStep is 1. It never waits for the intro to finish. I'll extend it: after the step-1 checks it pumps messages through AppDriver.Pump until the introForm field reads null, with a deadline of ten seconds from DateTime.Now so a stuck fade can't hang the run. Then it asserts that the intro form is disposed and introStep is 2. The deadline needs `using System;`, so that import comes in too. I poll on the field rather than sleeping a fixed time, because the fade timing may vary and polling keeps the test fast.

For the splitters I'll add a separate fact. It calls StartIntro, pumps once, then gets splitHorizontal, splitVertical, helpPanel, featurePanel and sampleTabControl. It records the sample's starting size, moves the horizontal split 40 pixels past the help height and the vertical split 30 pixels past the settings width, and pumps again. The test should pin the absolute results, help height 190 and settings width 280, which probably means a layout of 150 by 250 at start; I still need to confirm that. It also checks that the sample loses exactly 40 in height and 30 in width, which shows the docking reflows the sample rather than overlapping it. I set SplitPosition directly instead of simulating mouse drags, which keeps the test deterministic. Both tests close the form in finally.